When a projector is registered from the search results, it is set up with its address and credentials. After that, the settings sent to it are not applied, because the controller still treats it as not connected. A projector registered this way should take its settings at once, without needing a manual reconnect.

In the registration loop, each found item gets its IP, device name, NTCtrl port (the login port if above 0, otherwise 1024), user ID and passwords. Then ctrl.SetupPjDevice is called, and the code goes on to read MajorId and other fields from ctrl.iiaPjDevice. The commands that push settings to the projector check the controller's connection status. SetupPjDevice only configures the device and never refreshes that status. So right after registration the status still says not connected, and the settings are quietly skipped. The fix is to call ctrl.UpdateConnectStatus() right after SetupPjDevice. Processor registration already works this way: after SetupDevice it calls UpdateConnectStatus(0).

I will place the call before the iiaPjDevice null check, since the status refresh should not depend on that field. Adding connected flags to each command would be worse, because the status has only one owner. A test should register a searched projector and check that a settings command reaches the device without any further step.